The "copy log" button is supposed to put only the network log on the clipboard for a bug report. Today it also attaches an events file whenever an event is selected, or when the list holds just one event. The log also seems to lack the Google client's own requests, such as the calendar list call, so it says little about what went wrong. The log button should copy the log alone, with those requests in it. The "copy events" button should copy the log plus a file holding the chosen event and its series, and that file should be gone once the window closes. Both buttons need tests.

In MainForm, one routine serves both clipboard buttons and takes a needCopyEvents argument, but the check that decides whether to write an events file ignores it. The check looks only at whether listEvents has a selection or exactly one item. So "copy log" picks up an events file as a side effect. I'll add needCopyEvents to that condition so the log button copies only logFileName, and the events path keeps working as it does now.

The second gap is in the log itself. The Google client keeps its own log, which records each request's URI and response status, and I don't think anything currently routes that to log4net. I'll add a small Log4NetLogger based on the client's BaseLogger at Debug level. It maps Debug, Info and Warning to the matching log4net calls and sends everything else to Error. I'll register it in Program.Main before the window opens, because registration belongs to startup and not to the form. That puts a constraint on the tests: the window tests only see the logger after ProgramFixture has run Main. I'll put every test class, including StringUtilsTests and MemoryDataStoreTests, in the "Program" collection. Then they run one at a time after those registrations, and the assembly-wide switch that disables parallel runs can go. The store tests must stop being async, because awaiting would move them off the thread the window tests share. They will block on .Result and .Wait() instead, with xUnit1031 suppressed and a comment saying why.

There are some edge cases. Before "Get Calendars" runs there is no log, and with nothing selected there are no events to copy. Both buttons already answer with a message box in those cases, and I'll assert that exact text at the start of EmptyFieldsAndNoChoiceWarn. The events test closes the form itself so it can check that the temporary files are deleted, which means the class's Dispose must skip Close when the form is already disposed. When GetCalendars fails, a bare count mismatch says nothing useful, so the helper will report the last message box text, and _boxText will be reset for each new form.

The tests should pin down several things. After copying the log with an event selected, the clipboard's file drop list holds only "System.Net.trace.log", and that file contains the calendarList request path. After copying events for the third item, the list holds the log first and then a file named "Events_…". That file starts with the calendar object for alice@example.com, contains the series instances w1_1 and w1_2, and leaves out the unrelated "Standup" event. After the form closes, neither file exists.